Several small gameplay bugs need fixing together. Camera option 2 gives the front view instead of the full-train view. A warning text shown with a delay disappears before its move finishes. Coins for stars reached are credited on failure and stay credited when the player revives and carries on, so a revived level that later completes pays twice. The level-failed popup shows the watch-to-unlock count for a fixed train rather than the one the player selected. Each of these should behave as the player would expect.

In the switch that maps a camera setting to `GlobalVariables.mCameraMode`, case 2 sets `FrontView`, the same as the case above it. Case 3 already sets `TrainFullView`. Case 2 is meant to give the full-train view, so I only need to change that one assignment and leave the other cases alone.

The warning-text routine starts an iTween move with a 1.5 second time and a `delay`, then calls `disableWaringingText` after a fixed 1.5 seconds. Whenever `delay` is nonzero, the text is cleared partway through the move. Scheduling the clear at `1.5f + delay` ties it to the actual end of the move. It also keeps the zero-delay case exactly as it is now, so I prefer this over reworking the tween to use a completion callback.

The coin handling is the main issue. The failure path adds `coinsColledted` to `sTotalCoinsAvaliable` on every failure, including one that leads to a revive. The level-complete path then adds `coinsColledted` again. After a revive, the player is credited for the same stars twice. I could stop crediting on failure when a revive is offered, but the player may still refuse the revive, and the failure path has to pay out in that case. The cleaner fix is to take the amount back in `ReviveOnSuccess`. `coinsColledted` still holds the failure-time value when the revive happens, so subtracting it there undoes exactly what was added. I also need to update the comments on both paths so they describe this. The completion-path comment currently says it double-counts, which will no longer be true after a revive.

The level-failed popup sets `GlobalVariables.i_CurrentTrainSelected = 2` right before `WatchVideoUnlockUpdate()`. That overwrites the player's real selection, both for the watch-to-unlock text and for anything that reads the global afterwards. The assignment should simply go, so the update reads whichever train is actually selected. I still need to check that `WatchVideoUnlockUpdate` handles every valid index and does not rely on that forced value.

For tests, the existing failed-screen test runs a crash, refuses the revive, and asserts the `WatchText` string. It should seed `GlobalVariables.VideoToUnlock` explicitly, so the expected count comes from the selected train and not from the hard-coded index. The expected text will change accordingly. That same test should keep checking the stored total coins after a refused revive, since that path must still credit. I would also like a test that revives after a crash, then completes the level, and checks that the stored total rose only by the completion credit. Separate checks for camera option 2 and for delayed warning text staying visible until its move ends would round this out.